When the ePoslovanje handler has no API key, calling PostValidateDocument throws straight to the caller. Other failures are reported on the returned validate response instead. A missing key should surface the same way, with isResponseException set and the exception attached, so callers handle every validation failure in one place.

Right now PostValidateDocument sets HttpClientSingleton.ptClient.DefaultRequestHeaders.Authorization from ApiSettings.API_KEY before the try block. If the key is null or empty, constructing the AuthenticationHeaderValue throws, and that exception escapes the method. The existing comment says so. The EPoslovanjeDocumentValidateResponse is never created and the try block never runs, so the caller gets an exception where it expects a response. The fix is to create the response object first and then set the authorization header as the first step inside the try. The catch probably already fills isResponseException and exception on the response, though I still need to check that. I don't want a separate null check on the key that returns early, because that would add a second failure path beside the catch.

The request body setup, with softwareId and sendAsEmail left at their defaults, stays the same. Other methods in the handler may set the header the same way, outside their try blocks. That needs a look, but this change only covers validation. The test should build an ePoslovanjeHandler with a null API key against the demo environment and call PostValidateDocument. It should assert that no exception is thrown, that isResponseException is true, and that exception is not null.